The explanatory comments in the tag logic use names that no longer exist in the code: add types such as "OldAndOld", "OldButNew" and "Normal", a tag type called "Normal", an event status "WillCome", a tag kind "TimeSet", and "archive" events. The enums now use names like existTagAddEvent, general and evRecu, so a reader cannot match a comment to the branch below it. Please make every such comment use the enum member names the code actually tests, without changing behaviour, so the tag rules can be read and reviewed without guessing.

The tag code in this Sys class is heavily commented, and the comments describe behaviour through enum values. Those comments are out of step with the code under them. Where an existing last-level tag is found, the code sets t1.Aider to emTagAddType.existTagAddEvent and raises EventSum, but the comment calls that state "OldAndOld". EventAddTag returns -2 when t.TagType != emTagType.general, yet the comment speaks of "Non-Normal" tags. The next method checks ev.RecuType == emEventRecuType.evRecu before returning -4, while its comment talks about an "archive event". The rename/merge branch requires both tags to be emTagType.general, but the comment says "Normal". The counting comment mentions WillCome events, and the summary for the date-range parser calls the tag kind TimeSet.

The cause is probably that the enums were renamed and the comments were left behind. The renaming was not one-to-one: "Normal" sometimes meant a tag type and sometimes an add type. So I cannot just swap words throughout. For each comment I have to look at the condition or assignment it describes and use that member. For the "work.home" example, the newly created last level needs the emTagAddType member for a fresh tag, and a missing intermediate level needs the one for a created parent. I still need to check in the enum definition that these are newTag and newParent before I write them. For the counting comment, I need to confirm that the status that query filters on is todo. For the date parser, the tag kind is date.

I could also rewrite the comments in plain words without any enum names. That would avoid this drift next time, but the comments mainly help because they name the exact value a reader will find in the condition. Using the real member names keeps that link, and other files in this update are being aligned the same way (RecuType, range and Aider names in the DAL and event code). Doing the same here keeps the vocabulary consistent across the project. The Chinese return-code summary for EventAddTag, which uses 归档标签 for -2, is a separate description of the result code. I leave it as it is and do not try to reconcile it here.

One detail needs care. The comment before the evRecu check says the type test runs first, so a non-general tag on such an event still returns -2. That ordering matches the code: the TagType check comes before the RecuType check. Only the names in that comment change, not its claim. No logic, return value or condition should change anywhere. These are comment-only edits, and the existing behaviour, such as the -3 merge refusal and the EventSum increments, stays exactly as it is.

No runtime test is affected, since nothing executable changes. A useful check is a search of the source for the stale names (OldAndOld, OldButNew, WillCome, TimeSet, and "Normal" used as an enum name) after the edit, to confirm that none remain in comments near the code they describe. The build should stay unchanged.